Listing received Facebook gifts and claiming them both check whether each gift belongs to the player, and that check reads the player's Facebook id from the server again for every single gift. One request should judge all of its gifts against the same id, read once when the request starts. The ownership rule should also not depend on server-wide state, so it can be tested directly. What players see should not change: only gifts addressed to their linked Facebook id count as theirs, and a player who is not linked owns none.

Right now `IsMine` looks up `GSServer.FacebookId` inside its own body, twice per call: once for the null check and once for the comparison. In "FacebookGift_GetReceived" it runs inside a `Where` over every key of the gifts section. In `ClaimFacebookGifts` it runs once for each non-null id passed in that names an existing gift. So the same global is read many times within one request. Whether that value can change partway through probably needs a look at how `GSServer.FacebookId` is backed. Either way, the helper quietly depends on ambient state, and that makes it awkward to test.

My plan is to have `IsMine` take the id as a parameter. Each caller reads `GSServer.FacebookId` once into a local before looping and passes it in. I considered caching the id in a static field on `Server`, but that only adds another piece of shared state that could go stale. A parameter keeps the rule pure and makes each request's snapshot explicit. The `Where` is lazy, but `ToList` runs it inside the handler, so the local is captured and used within the same request.

The edge cases stay as they are. A null id still means nothing is mine, so an unlinked player sees an empty list and claims nothing. A gift with no "target" yields null, which never equals a non-null id. Those two are the only callers of `IsMine`, and I'll add a short doc comment noting the null meaning.

Tests should cover these cases:
- The listing returns only status 0 gifts addressed to the given id.
- The listing returns nothing when the id is null.
- Claiming skips gifts addressed to another id, gifts already claimed, and unknown ids, and it sets status 1 only on matching gifts.